Writing a characteristic or descriptor over Bluetooth on Android reports success even when the write did not happen. If the GATT stack refuses to queue the request, or the write callback reports failure, the caller's await still completes normally. Callers need these cases to surface as an error so they can retry or tell the user. A refused request should also not leave a handler subscribed.

Both write methods currently subscribe a handler to the callback, call gatt.WriteCharacteristic or the descriptor equivalent, and await the TaskCompletionSource with TimeoutAfter only when the request was accepted. When isRequestedToWrite is false, the method just returns and the handler stays attached to callback.OnCharacteristicValueWritten or OnDescriptorWritten. That handler will never fire for this request and could pick up a later, unrelated write. The awaited task also produces a value that is thrown away. I am assuming it is a bool that the handler sets from the GATT status, so a failed write also looks successful. I should confirm that in the handlers.

I will read the awaited result and throw when it is false. When the request is refused, I will unsubscribe the handler myself and throw, because no callback is coming to do that. The accepted path keeps relying on the handler to unsubscribe itself; I should check that it does. A timeout still raises from TimeoutAfter. For now a plain Exception is fine, since the methods already surface failures through exceptions. Tests should cover a refused request (throws, and the handler is removed), a callback with a failure status (throws), and a successful write (completes normally).